Country flags in the country selection list are drawn with a scale mode that differs from the one used for flags and icons elsewhere in the guild UI. Flag cells should scale the way the other flag and icon spots do, so flags look consistent across screens.

Today the list cell renderer sets each cell's text from countries[index].Country. It then swaps the icon to "Menus/images/countryflags/" plus the entry's FlagPath, using MovieClipScaleMode.StretchAlign. The other flag and icon sites in the guild screens currently use KeepRatio, FillCropCenter or FILL. They are all moving to ConstrainAll, so this cell should use ConstrainAll as well. Otherwise the dropdown flag would scale differently from the selector button that shows the same image once a country is picked. Only the scale mode argument changes. The path building and the index assumption stay the same.

The imports need tidying too. The plain using of Ixtarex.Engine.World becomes a using static of Ixtarex.Engine.World, and the UME using goes. That import change probably needs a compile check to confirm nothing in the file still relies on them. A test should check that a cell gets the right country text and flag path and that the swap uses ConstrainAll.